The reload minigame behaviour in ReloadGameBehaviour has misspelled names: the success counter and the method that advances the lit petal are both spelled wrong, and the comments that point at that method repeat the misspelling. Several spots also copy a value into a throwaway local just to use it once, and in Update that local is called `time`, the same name as the field used by Timer. This makes the class harder to read and search. I want the spellings fixed and those needless temporaries gone, with no change to how the minigame plays.

The class runs a ring of 24 petals. Timer waits `time*Time.fixedDeltaTime`, calls the method that lights the petal at currpetals and dims the previous one, and reschedules itself while isStart holds. RunnerClickEvent judges a tap against the lit petal. State 2 adds 25 to UiController.Instance.reloadAll, state 3 adds 50 and triggers AdvanceReloadActive, and a miss adds 2.0f to reloadTimeMax and resets the success counter to 1. Update closes the ring once PlayerController.Instance.reloadTimeMax reaches zero or below, both during a round and while needToHide is set.

What bothers me is names, not behaviour. The counter is `reloadSucces` and the runner method is `RunCammomile`, and three comments refer to `RunCammomile`, so a search for the correct spelling finds nothing. I'll rename them to `reloadSuccess` and `RunCamomile` and fix the comments too, so the comment about the 24-long arrays and the one in SortPetalsFirstLocation's offset logic still point at a method that exists. RunCamomile is private and not invoked by string. The coroutine is started by name as "Timer", and I'm not renaming Timer, so that string stays valid. reloadSucces is a private field with no SerializeField attribute, so renaming it shouldn't affect anything saved in scenes or prefabs. Still, I want to search the project for any other reference to either name, such as SendMessage or Invoke strings, before I trust that.

The second part is the single-use locals. In the click handler, `int i = 25` and `int i = 50` exist only to be added to reloadAll, so I'll add the literals directly. In the setup code that turns on TutorialCursor, the level is copied into `i` and then compared with 6, so I'll compare PlayerInfo.Instance.CurrLevel directly. In Timer, the wait duration goes straight into WaitForSeconds. In Update, the local `float time` hides the field `time` that Timer uses, and a reader can easily mix them up. Reading reloadTimeMax inline removes the shadowing.

I also considered keeping the locals and giving them better names. But each one is used exactly once, right after it is assigned, so a named constant adds nothing here. The one change to watch is in Update. The old code read reloadTimeMax once into a local, and the new code reads the property at the comparison. Nothing between the old read and the comparison writes it, because only curReload changes in between. So the value compared is the same. I'm leaving the odd indentation in Update and the `reloadSuccess+=1` versus `++` difference alone. They are cosmetic, and touching them would widen the change past the renames.

Edge cases are mostly about the values staying exact: 25 and 50 as int additions, the `< 6` bound on CurrLevel, the `<= 0` checks on reloadTimeMax, and the wrap to index 23 that the comment describes. None of these changes. The reloadTimeMax penalty of 2.0f and needToHide keep the same order.

A test should pin down behaviour rather than names. A tap on a state-2 petal should add 25 to reloadAll and stop the round. A tap on a state-3 petal should add 50 and call AdvanceReloadActive. A miss should reset the counter to 1 and set needToHide. Update should deactivate the object once reloadTimeMax is at or below zero in both branches. The tutorial cursor should show only below level 6. The project should also compile with no remaining reference to the old spellings.